The touch-handling loop in GravityPlayer is a hand-rolled while loop, with its counter declared above it and incremented at the very bottom of a long body. This makes it hard to read and easy to break when editing. It should become an ordinary counted loop with unchanged behaviour.

Today the method sets a counter `index` to zero before a while loop over `touchCount`. It only advances the counter as the last statement of a body that runs roughly a hundred lines. Any early `continue` added later would skip that increment and hang the frame. A reader also has to scroll to the end to confirm the loop terminates. Folding the declaration, bound and increment into a for header keeps the same iteration order and bound, `index < touchCount`. The counter is also scoped to the loop. The body has no `continue`, so the only place it advanced was the final statement, and the move changes nothing.

The same cleanup applies to the trigger script, where two inline `more`-flag while loops over `BlackF` and `BlankW` become for loops with `i < 2`. I'll check that `index` isn't used after the loop in GravityPlayer. Testing is mostly behavioural. Multi-touch on the Left and Right buttons, and releasing a held button, should still reset `runState` as before.